Some view-model code in the GALMENIX namespace is cluttered. It stores results in throwaway locals that are read once and never used again. The backing field for the ShowText property also carries an odd, unclear "b" prefix. Tidy this code so it reads cleanly and the field name matches the property, with no change in behaviour.

Right now delegatestartplayindex calls nlp.getDetectSentence(index) and stores the returned string in a local it never reads. It then copies nlp.m_pos and nlp.m_length into locals before assigning them to RTBExVM.StartPos and RTBExVM.Length. The call has to stay, because it probably fills m_pos and m_length as a side effect. So I keep the call, drop the unused result, and assign the fields directly. Likewise, the clipboard path copies ClipboardContent into a local named res only to pass it straight to replacePEditorWord. I inline that read.

The backing field _bShowText becomes _showText so it matches ShowText. It is declared internal, so other code in the same assembly could refer to it. I still need to search the project for _bShowText and update any uses, or the build breaks. Nothing else should change. A test should confirm that StartPos and Length still match nlp's values after the call, and that setting ShowText still raises PropertyChanged.